The collection helper `AddMany` is being changed to take a single sequence instead of separate arguments. Its call sites in the post-sync create-or-update validation code need to follow, so the project builds again. Snapshot and incremental validation must behave exactly as they do now.

Right now the validation step calls `results.AddMany` with each validator's result as its own argument. That only works through a variadic overload: four snapshot checks (period, timezone, day end, retention days) and two incremental checks (process type, columns). The helper's signature is probably moving to accept one collection, so these calls have to hand over the results as a collection. I could replace each call with a run of single `Add` calls, or keep a variadic overload alive. Wrapping the same expressions in an inline array changes the least. All validators still run eagerly, in the same order, before anything is added, and the later `results.All(result => result.IsSuccess)` check stays the same.

One thing to watch is that the implicitly typed array needs every validator to return the same result type. It probably does, because they already feed one collection. Otherwise I would have to spell out the element type. Other callers of `AddMany` in the project probably need the same treatment, and I still need to look for them. A test should confirm that a snapshot process collects all four results and an incremental process collects both. It should also confirm that a single failing validator still blocks the success path.